When an AnimEventItem is destroyed after it has already finished, its end callback fires a second time. Separately, before ShowTime has run, Update can act as if a wait is already under way. The end callback should fire exactly once per run, and nothing should happen before ShowTime starts.

Right now `waiting` starts as true, and its comment says Update may fire before ShowTime runs, while playEvent is still null and an unset delay counts as zero. So an idle item can act as if a wait is in progress. OnDestroy calls End unconditionally, and its comment admits End may run more than once. That means an item that already ended normally raises onEndCb again when it is destroyed. I'll start `waiting` as false so Update stays idle until ShowTime's wait branch sets it to true and records startTime.

For the double callback, I could have End check whether `waiting` is already false. But `waiting` is false both before anything starts and after completion, so it can't tell "never started" apart from "already ended." A separate `ended` flag is clearer. End sets it, the wait branch of ShowTime clears it so the item can be reused, and OnDestroy only calls End when it hasn't run yet. One open question is whether the other branch of ShowTime, which doesn't wait, also reaches End; that still needs a look. A test should destroy an item after a normal finish and check that onEndCb fired once. It should also destroy an item mid-wait and check that the callback still fires exactly once.